Service agent stubs for operations that an older Services contract lacks, such as DeleteQuoteLines and SaveQuoteLines in Services84, throw a bare NotSupportedException with only a hand-written message. Callers should receive the project's dedicated missing-method error instead, carrying the agent type and service version, so these cases can be recognised and handled the same way everywhere.

Right now each stub in the Services84 quote agent, and likewise in the Services83, 85 and 86 proxies and in other Services84 agents, throws System.NotSupportedException with a string naming the method and version. Catching code cannot tell these apart from any other NotSupportedException without parsing the text, and the version only lives inside that string. I'll throw AgentMissingMethodException, passing this.GetType() and the matching ZenreTix.CRM.Services.Reflection.ServiceAgentVersion value, so the agent type and version travel as data. Using GetType() rather than a hard-coded type keeps the call identical across stubs. The existing comments stating the contract has no such operation stay as they are.

The same substitution has to go into every such stub in every versioned proxy, with the version argument matching the proxy's namespace; a mismatched version is the easy mistake. In this file I'm also adding a WcfQuoteService alias using. A test should call DeleteQuoteLines and SaveQuoteLines on the Services84 agent and check the exception type, and that it reports this agent's type and Services84.